The battle buff calculations for CalcE001_2, CalcE005_2 and CalcJ023_2, and the medal reward formula, lean on implicit numeric conversions when they store or pass their results. Readers cannot tell at a glance what type each value ends up in or whether a conversion is intended. Make every conversion into double explicit at these points, consistent with the rest of the project, so the numeric intent reads directly from the code. Results must stay exactly the same: shared 60 and own 30 still give 72, and reward amounts do not move.

Right now each per-unit "_2" value is computed in one of three ways. When the unit has its own value and the shared percent is above zero, it stacks the two as (10000 − (100 − percent) × (100 − own)) / 100. When the shared percent is zero, it takes the unit's own integer through a (Double)(float) chain. When the unit has no value of its own, it takes percent unchanged. CalcJ023_2 follows the same pattern, but "own" is negate, which is CalcJ023 + CalcJ015 capped at 100. The arithmetic is already carried out in Double because the literals are cast and the divisor is 100d. The only thing the assignments lack is an explicit statement of the target type. The bare percent assignment and the Math.Sqrt(RateField) call in RewardMedallion are the least clear, because nothing at those sites shows what type is involved.

What is needed is readability and consistency, not a fix to the math. Implicit widening hides intent and makes review harder. I want a reader to see that double is the type stored in each case. I will wrap each right-hand side in a (double) cast: the stacked expression, the (Double)(float) conversions, and the plain percent. In MissionReward I will do the same for both Math.Sqrt arguments. Since double and Double are the same type, these casts add no runtime conversion, and the stored values stay bit-for-bit the same.

The code suggests another option: dropping the odd (Double)(float) chain in favour of a single cast. I am not doing that here. Routing an integer through float is exact only within float's precision. That holds for values capped at 100 like negate, but it may not hold for everything fed into these expressions elsewhere, such as REMPOINT. Changing the conversion path would mix a behavioural question into what should be a purely additive, no-risk edit. I would rather keep the existing path intact and only make the final target explicit.

The edge cases are the branches themselves. A percent of exactly 0.0 falls to the else branch, so the unit's own value is used unmodified. Units without their own value take percent as-is, including 0 when no unit contributed. For CalcJ023_2, negate saturates at 100, so the stacked result becomes 100 whatever percent is. None of these should shift. Other files in the project probably get the same treatment, and I still need to check that every call site passing into Math functions or double fields is covered consistently.

A test should pin the outputs before and after. Shared 60 with own 30 must give 72 for CalcE001_2, CalcE005_2 and CalcJ023_2. Percent 0 with own 30 must give 30, and no own value must give the shared percent. CalcJ023 plus CalcJ015 above 100 must give 100. RewardMedallion must return the same integer for a few EvaluateTurn and RateField combinations.